INLagrn3 does not choose the three points its comment promises. Between two curve points it always adds the point after the interval, even when t lies nearer the earlier point. Interpolated curve values are therefore off from the intended three-point fit, and they should follow the nearer side.

Today the search loop stops at the first k where t <= x(k+1), so t lies between x(k) and x(k+1). The follow-up check, t - x(k+1) > x(k+2) - t, can then never be true, because its left side is not positive while its right side is. The adjustment is dead code, and the fit always uses x(k), x(k+1) and x(k+2): the bracketing pair plus the point after it. If I stop the loop one point later, at t <= x(k+2), the bracket becomes x(k+1)..x(k+2). The existing check then has real work to do. It moves to k+1 when t is nearer x(k+2), and otherwise it keeps x(k) as the point beyond the nearer x(k+1).

Both the loop and the adjustment stay capped at n - 3, so points outside the range still extrapolate from the end three. The n ≤ 2 paths are untouched. I'll reword the summary to say what is now chosen. Callers probably include the fan curve readers, so interpolated values may move slightly. A test should take an interior t just above a point and another just below the next one, and check that each picks the neighbour on its nearer side. It should also check that a t outside either end still uses the end three points.